Code that builds an `NcPage` names the same reference page in many ways. One place says `view_back`, another `WorldXY`, another `xyPlane`; elsewhere there are `Auto`, `Unknown`, `Bottom1`, `Left1`, lowercase `left` and `iTop`. This makes the code hard to read and hard to search. I want every caller, including the panel code, to use one consistent set of page-type names, and the resulting pages must stay exactly as they are today.

In the panel code, `eRefPageTyp.view_back` is used in two places. The first builds the local frame that openings are moved into before cutting at z = 0. The second builds `matBack` and the top plane from the back page. A third method uses `eRefPageTyp.WorldXY` to get a page and then takes a ray at plus or minus half of `page.sizeZ` for the top or bottom edge. Callers across the project use differently styled names for what are probably the same enum values. I am moving everything to one family: `eBack`, `PlaneXY`, `eBottom`, `eLeft`, `eTop`, `eCenter` and `eNULL`. That lets the leftover spellings be dropped later. I could instead keep the old names as obsolete aliases, but then the mixture would stay around indefinitely.

The main risk is a silent change in meaning. I still need to confirm that `view_back` and `eBack` are the same page, and that `WorldXY` and `PlaneXY` are the same page. If they are not, `page.matrix`, the sign of the cutting normal, and `sizeZ` could all change. Some values, such as the `refPage` fields in the CAM structs, may be persisted. If any are stored by name rather than by number, loading old data needs a check. A test should confirm that, for a sample panel, the back-page matrix, the top plane and both edge rays match the values from before the rename.